Several identifiers in the game scripts are misspelled or misleading. In the leaderboard code the local request variables are spelled "Leaqderboard". Elsewhere there is a coroutine named "Coroutin", a constructor parameter "frontWheelsTorquq", a volume variable "terget", IAP callback parameters named "extraa" and "kk", and a local in the car tester that shadows the built-in gameObject. The police car's audio source is also named as if it belonged to an ambulance. These names make the code harder to read and search. They should be fixed without changing any behaviour.

In the leaderboard class, the update coroutine and the fetch coroutine each build a WWW request in a local variable whose name contains the typo "Leaqderboard". The coroutine yields on that local, checks its error, and reads its text. Because the name is purely local, I only have to rename it consistently at each use in both methods. The URLs, form fields, error handling and state transitions stay as they are. The comments about the exact "Success" response and the out-of-range page stay as well.

The same cleanup goes on in other scripts in the same pass. LoadingPanel's private coroutine drops "Coroutin". CarData's constructor parameter loses "Torquq", and so does the CarTester local that feeds it. CarTester's instantiated object becomes "car", so it no longer hides MonoBehaviour.gameObject. The IAP handler's parameters become "extra" and "payload". In PoliceCarController, "terget" is corrected, and the audio source field takes a police name to match its clips.

Each rename is limited in scope: locals, parameters and a private field or method. Callers and serialized data don't bind to these names, so I don't expect breakage. Public method names stay the same. The IAP handler's parameter names probably don't matter to whatever registers those callbacks, but I should check that nothing passes them by name. There is no new behaviour to test. The key check is that the project compiles with no leftover uses of the old names. After that, a quick run of the leaderboard update and fetch should confirm that the requests, error paths and police audio behave as before.